On machines whose regional settings use a comma as the decimal separator, such as German, NMEA values like "4807.038" or "545.4" are read wrongly or dropped. The GGA/GLL/GSA data and the geocode request should read and write the dots as decimals in every culture.

The parser converts NMEA fields with plain double.Parse, which uses the thread's current culture. Under de-DE the dot is a grouping separator, not a decimal point, so "4807.038" minutes and "545.4" height either parse to the wrong magnitude or throw a FormatException. The surrounding catch swallows that exception, so fields go missing silently. The geocoder has the same problem in the other direction: it builds its latlng query by concatenating doubles, which in German prints commas. NMEA is always dot-decimal, so I pass CultureInfo.InvariantCulture to every double.Parse in the parser and to the ToString calls in the URL, rather than changing the process culture globally.

In the parser test I switch CurrentCulture to de-DE around a GGA parse and restore it in a finally block. It should pin down latitude as 48 + 7.038/60 and height as 545.4. The geocode UI test needs DefaultThreadCurrentCulture because the request runs on a worker thread.